The KeyState enum has several aliases for the same two states: Down, DownPressed and pressed all mean PressedThisFrame, and released means UpPressed. Key registrations across screens mix these names, so it is unclear which ones behave alike. Collapse KeyState to one name per state so every listener reads the same way.

Right now CoverFlow.Register subscribes LeftArrow, RightArrow, KeypadEnter and Return with KeyState.Down. Down is only an alias whose value equals PressedThisFrame, so the listener already fires on the frame the key goes down. The trouble is readability. The enum carries four names for that one value, plus released for UpPressed, and different screens use different ones. MusicList uses DownPressed, GameController uses pressed and released, and others use Down. I'm dropping the aliases and keeping PressedThisFrame, HoldDown and UpPressed. I'm not keeping one alias as the canonical name. PressedThisFrame says exactly when the listener fires, and HoldDown shows how easily a vague name like Down gets confused.

Because the underlying values don't change, switching CoverFlow to PressedThisFrame leaves its behavior exactly the same. The mouse scroll axis listener stays as it is. Once the aliases are gone, every remaining use becomes a compile error. MusicList, MusicSheetController, FingerTutorialController and GameController all need the same rename. Any other callers that still use the old names probably need a search too. A test only needs to confirm that the arrows and Enter still trigger once per press.